The naval AI description text in NavalAiUi is assembled in a local with a vague name, `text`, which says nothing about what the string holds. Other UI and behaviour code is getting the same treatment, with generic locals given names that say what they mean. The wanted outcome is clearer code for whoever maintains these descriptions, while the text shown to players stays exactly the same.

The display lambda passed to SubjectiveDisplay<FtdNaval> builds the broadside description. It formats "String_BelowMetresEngage" from BroadsideDistance.Lower, NominalBroadsideAngle and BroadsideDistance.Upper. If MinimumBroadsideDistanceToMaintain is greater than zero, it appends the "String_NotAllow" sentence. Then it returns the string. The logic is fine, but the local is called `text`, which says nothing. The value is the prose summary of the routine's behaviour, so I am renaming it to `summary`. Other files in this pass are getting the same kind of rename, such as `num` becoming `distance` and `vector2` becoming `goal`.

This is only a rename inside one lambda. The localisation keys, the default strings, the format arguments, the strictly-greater-than-zero condition and the tooltip all stay as they are. I will leave the misspelling "neccessary" alone, because changing a default string could disturb the localisation lookups, and that is outside this cleanup. The lambda is re-evaluated as the sliders move, so behaviour there is unchanged. There is nothing new for a test to cover. At most, a check could confirm that the generated string is the same for a case with a zero minimum and a case with a positive minimum.